Typing a zoom value into the demo's zoom selector misbehaves: the sheet reacts to every keystroke, so a half-typed number can zoom it partway, and the text may be rewritten under the cursor. The zoom should only take effect once the typed value is entered.

Right now numericChanged handles both ValueChanged and TextChanged on numericUpDown1 and sets fpSpread1.ZoomFactor from numericUpDown1.Value. On TextChanged the user is still mid-entry, so the text may be a fragment such as "0." or an empty box. Reading Value at that point probably forces the control to validate, clamp and reformat the partial text. That applies an unintended zoom and can fight the typing. The 0.25–4 bounds keep ZoomFactor legal, but they don't make an intermediate value the one the user meant.

The simplest fix is to drop TextChanged and rely on ValueChanged alone. It fires for the spin buttons and once a typed value is committed with Enter or by leaving the box. I prefer this to parsing the text myself on each keystroke, which would duplicate the control's own validation. I'll update the summary comment to describe commit-on-entry. A test should type a value, check that the zoom doesn't change until the entry is committed, and then check that it equals the entered value.